The unique-random-number loop in ClacUtil uses meaningless local names (num, num2), so it is hard to see which value is the candidate draw and which is the duplicate count. Give them descriptive names so the loop reads clearly, with behaviour left exactly as it is.

Right now, for each position j up to Number, the loop draws a value with UnityEngine.Random.Range(minNum, maxNum + 1). The upper bound there is exclusive, so maxNum itself can be drawn. The loop then counts how many earlier entries of b equal that draw. If the count is zero it adds the draw; otherwise it decrements j and tries again. The locals num and num2 hide that one is the candidate and the other is a repeat counter. I'm renaming them to value and repeats, which matches the descriptive renames going in alongside this in DamageUtil, ShakeUtil and UI_KEY.

This is purely a rename. I'm deliberately not changing the logic. The existing comment already notes that the loop never ends if Number is larger than maxNum - minNum + 1, and that stays true. A test should pin down that the output still has Number distinct values within [minNum, maxNum] when Number fits in that range. The loop variable j is declared outside this block, and that declaration stays as it is.